Opening a shop entry whose data report has no cost makes the price display crash, because the code assumes a cost is always present. A missing cost should be shown the same way as a zero cost: the localized "free" label with no currency icon.

Right now the price setup reads _dataReport.cost.Token.ProductionWheelIcon and _dataReport.cost.Amount directly. It does this three times: for the icon, for the number text, and for the zero-cost check. When cost is null, the first of these reads throws, and the shop menu fails. I want to treat a null cost as an amount of 0. The existing branch for an amount equal to 0 already hides the icon, swaps in "menu.FREE", and moves the label, so a null cost falls into it without any extra code.

I am using null-conditional access with fallbacks: an empty string for the icon and 0 for the amount. I am not adding an early return, because that would skip the IconSize and Icon.Y setup and copy the free-case logic. One thing still needs checking: does SetIcon accept an empty string without error, given that the icon is hidden right after? A test should cover a null cost and confirm it produces the FREE text, a hidden icon, and no exception. It should also confirm that a nonzero cost still shows its number.